In the audio settings screen, the code that moves the focus frame between rows keeps the frame's y coordinate in a variable called `x`. A comment has to warn readers about this. The variable should carry an accurate name so the code reads correctly without that warning.

When the input frame is active in `AudioSettings`, the code picks a vertical position from `arrowPos`: 122 for row 0, 85 for row 1, 27 for row 2, and 122 as the default. It then writes that value into the y slot of `cadreInput`'s `localPosition` and keeps the existing x and z. The local holding the value is named `x`, and that is what made the apology comment necessary. The fix is to rename it `posY` and delete the comment, since the name now says what the value is. I'm leaving the switch shape and the repeated `GetComponent` calls alone so that behaviour can't drift. Tightening those would be a different change.

The same mismatch shows up in the Yes/No dialogs, `AlerteEraseGame` and `AlertInGameUI`. There a `y` variable holds the horizontal position (65 under No, 272 under Yes), so I'm renaming it to `posX` in both. Nothing changes at runtime. A quick check that the frame still lands on rows 122, 85 and 27 is enough.